Several local variables in the TemplateTool code have names that say nothing about what they hold. Examples are `str`, `rc`, `tempStr`, `openFileDialog1`, `temp`, `process1`, `tStr` and `NUmberC`. A reader has to trace each one back to its assignment to learn what it is, and one of them is also oddly capitalised. The names should be renamed so that each one says what it holds. Behaviour must not change: the same strings should be built, the same lookups done and the same dialogs and processes opened. This matters because these methods are read often and are easy to misread.

In this file, the coded-text property joins `SelectedTerminology`, the code text box and the value text box into a "terminology::code::value" string held in `str`. It checks that string with `DV_CODED_TEXT.ValidStringFormat` and passes it to `SetFromString`. `SelectedTerminology` lower-cases the combo text into `rc`, returns `termMap[rc]` when that key exists, and otherwise returns `rc` itself. The list-input handler splits the text on CRLF and LF into `tempStr` and adds one trimmed `DV_TEXT` item per non-empty line. `loadText` uses a designer-style `openFileDialog1`. None of this is wrong. The names just hide meaning, so I plan a pure rename: `codedString`, `lowerName`, `lines` and `openFileDialog`.

The same problem shows up in sibling files, so I'm fixing those in the same pass. The selected tree node is held in `temp`. The process that opens an archetype file is `process1`. The duration "T" designator is built as `tStr`. The cast `NumberConstraint<double>` is named `NUmberC`, whose odd capitals read like a typo. These become `selectedNode`, `process`, `timeDesignator` and `numberConstraint`.

I'm deliberately not going further, even where the code invites it. Options would be pulling the coded-string format into a helper, replacing the `ContainsKey` plus indexer pair in `SelectedTerminology` with `TryGetValue`, or wrapping the dialog in `using`. Each of those changes structure or lifetime, and mixing that into a rename makes review harder. The only rule here is that every use of an old name inside its scope moves to the new name and that nothing is shadowed. `lines` and `codedString` must not collide with anything else in their methods, and the foreach variable `s` stays as it is. Naming the process local `process` inside a method that also refers to `System.Diagnostics.Process` by its full name compiles fine. Still, I'll check that no field or parameter named `process`, `selectedNode` or `numberConstraint` already exists in those classes. If one does, the local would quietly hide it.

No new behaviour is added, so tests should confirm that nothing moved. A coded-text case should still yield a string like "SNOMED-CT::1234::Foo" for a mapped terminology. An unmapped terminology name should still pass through lower-cased. Multi-line input with blank lines should still give one item per non-empty trimmed line. A duration upper limit of 3 in hours should still produce "PT3H". A clean build is the main proof.